The event request handlers no longer build against the current event model, the updated handler base and the current create-event request. Updating an event refers to request fields and entity fields under names they no longer have, such as the banner image, event centre, name and location, and it uploads the banner image in a way that no longer exists. Sending invites publishes its message without waiting for it, possibly before the new invites are saved, and it accepts contacts with malformed email addresses. Editing events and inviting guests should work reliably again.

Today the send-invite handler builds one invite per contact and then fires `AddMessage` with the event id and the invite ids, discarding the returned task. Nobody waits for the publish. At that point the new invites have been added but may not yet be committed. Whoever handles `SendEventInviteMessage` could look up ticket invites that are not in the store yet, and a publish failure would go unnoticed. I want to commit through `UnitOfWork.CommitAsync` first and then await the message, so the ids it carries point at saved rows. The contacts themselves are not checked either, so I'm adding a nested FluentValidation validator that runs an email-address rule on each contact's `Email`.

The update path is the larger problem. `UpdateEventCommandHandler` and `SetEventReminderCommandHandler` implement only `ICommandHandler` and still call `UnitOfWork` and `Error<T>` as if they had them. The handler base now offers `UnitOfWork`, the `Error` overloads, `AddMessage` and the `UNKNOWN` error type. Deriving both handlers from `HandlerBase` gives them these without injecting a unit of work into each one. The update handler also reads `request.BannerImage`, `EventCentreId`, `Name` and `Location`, and uploads through a `request.UploadImage` call with options and tags. The create request and the `Event` entity now talk about `Image`, `VenueId`, `Title` and `Venue`, so the handler has to use those names. It should set `@event.Name` from `Title`, `EventCentreId` from `VenueId`, look up the event centre by `VenueId`, and write to `@event.Venue`.

For the banner I'll inject `IFileUploader` through the primary constructor and call `UploadAsync(request.Image, "events", UploadMode.Image)`. If `Succeeded` is false, I return `Error<EventDto>` with the uploader's `Errors`, `UNKNOWN`, and a plain "image could not be uploaded" message. On success I take `ImageResult.Url` as the banner URI. The old options, such as overwriting and tags by related entity, have no counterpart in that call, so I'm dropping them instead of rebuilding them.

The handler also reads many fields the create request probably doesn't carry: group class, address id and its parts, centre coordinates, explicit latitude and longitude, age and attendee limits, repetition, privacy and password, and currency and ticket pricing. I could add these to `CreateEventRequest`, but that would widen the create contract and its validation for fields only the edit uses. So I'm declaring them on `UpdateEventCommand` itself, nullable where the handler already falls back. Latitude, for example, falls back to the contact address, then the event centre, then 0.

A few edge cases need care. When no image is sent, the existing banner must stay as it is. A contact with a null or empty email probably passes the email rule as written, and I still need to check whether a null `Contacts` list makes the validator throw. The commit result is ignored before publishing, so a failed commit might still send the message. That needs a look, though wrapping it with `ToServiceResult` is an option. Other handlers and mappings that read the old request names probably need the same renaming, and I still need to check them.

Tests should show that an invite command with a malformed contact email fails validation, and that a valid one is saved before the message is published. For updates, a failed upload should return the error built from the uploader's errors and leave the event untouched. A successful update should map `Title`, `VenueId` and `Venue` onto the entity, and fall back to the address or centre coordinates when latitude and longitude are missing.